In the inspector, an entity header's tools (such as the lock toggle) share a cell with the entity's name, so they can overlap or crowd it. The tools should sit in their own column to the right of the name, keeping both visible and clickable.

The header in App is a Grid. The tools panel is created with right horizontal alignment and vertical centering, then added to the header's children without any column assignment. It therefore lands in column 0, the same cell as the name. Right alignment only pushes it to the edge of that shared cell, so a long name and the lock icon can draw over each other. Setting a column on the tools panel is the direct fix. I would rather do that than add margins or padding to the name, because margins depend on the width of the name and the tools. I still need to check that the header grid actually defines a second column sized to fit the tools, probably Auto, with the name taking the rest. If it does not, the column assignment has no effect.

The existing inspector test already finds the lock Viewbox by its "lock" tag and presses it. I will keep that reference and walk up the visual tree to the tools panel and then the grid. The test should assert that the panel's left bound is at or beyond the right bound of the grid's first child, the name. That pins the layout itself, not just that the column index was set.